Enum member names for interpolation algorithms, level units, bandwidths and extrapolation methods are being unified across the target-generation code. Files still using the old spellings no longer line up with that naming. In this native target-generation file, the 3 kHz normalization of the audiogram still uses the old names. These are `InterpolationAlgorithm.LinearInterpolation`, `LevelUnit.SplDb` and `Bandwidth.NarrowBand100Hz`. The file should use the unified names so it builds against the shared enums. The computed audiogram thresholds must stay exactly the same.

This code adapts the normalizing audiogram to the 3 kHz normalizing spectrum's definition with linear interpolation and adds that spectrum. It then adapts the sum to the model's input spectrum definition, again with linear interpolation. Next it wraps the result as a wideband insert-coupler spectrum at level 50 with a tone-speech-weighted stimulus in dB SPL. Finally it takes the 100 Hz narrow-band output and regroups it into 500 Hz bands through `Get500HzSpectrumFrom100HzSpectrum`. All of this refers to enum members by names the other sites are leaving behind: `LinearInterpolation`, `SplDb` and `NarrowBand100Hz`.

The enums are being consolidated, and the same concepts now go by `InterpolationAlgorithm.Linear`, `LevelUnit.dBSPL` and `Bandwidth.HundredHz`. Elsewhere, `Spl`, `SPLDB` and `SplDb` all collapse into `dBSPL`, and `Third` and `OneThird` become `ThirdOctave`. I only rename here. I keep the same algorithm, unit and band so the numbers stay unchanged, and I don't restructure the normalization or touch the p1 coefficient table.

One point needs care. `AdaptWithInterpolation` is called here without an extrapolation argument, while other sites switch from `Constant` or `FlatExtension` to `HorizontalExtension`. I leave that call as it is rather than adding an explicit method. I should still check that the default behaves as before after the enum change. A regression test should compare the 500 Hz audiogram from this path against known outputs for a fixed audiogram.